While a chip change is animating, the player's chip total briefly reports the in-between animated value instead of the real total. If another change arrives before the animation ends, the final total and text can revert to an outdated value. The real total should stay correct throughout.

Both animated chip paths update `m_Chip` to the target at once. The per-tick callback then calls `SetChip(value)`, which also writes `m_Chip`, so during the animation the logical total follows the tweened number. The completion callback then calls `SetChip(to)`, where `to` was captured when the animation started. If a second add or spend runs mid-animation, it starts from a wrong `Chip` value. When the first animation finishes, it can overwrite the newer total with its own stale `to`.

I want the animation to touch only the display. The per-tick callback will write `m_ChipText.text` through `Util.FormatNumber(value)`, and the completion callback will call `SetChip(m_Chip)`, so it shows whatever the current total is. I'll apply the same fix to both methods and update the comment. Overlapping animations may still make the text flicker between two tweens, but the logical total stays correct. A test should check that `Chip` equals the target while the animation runs, and that two overlapping changes end with the correct total in both `Chip` and the text.